The Pay button on the middleware orders page does not always update when the order list loads or when the selection changes. It can stay disabled after something payable is selected, or stay enabled when nothing is. It should always reflect the current selection.

At the end of the refresh routine, the model raises NotifyPropertyChanged for the derived totals and visibility flags, such as HideTotalOrdersCount, HideTotalPaidSum and HideTotalSum. Bindings on those properties update. The Pay command's can-execute, though, reads the selection and is not bound to any property. WPF only re-queries commands when CommandManager decides to, which is usually on input or focus events. A programmatic load or selection change can therefore leave the button in a stale state until the user clicks somewhere else.

The simplest fix is to call CommandManager.InvalidateRequerySuggested right after those notifications, with a short comment saying why. I would rather do that than raise CanExecuteChanged on the specific command, because I would first have to check how the Pay command is defined and whether its CanExecuteChanged is tied to RequerySuggested. That needs a look. The invalidate call is cheap and asynchronous, and it probably needs to run on the UI thread. A test should load a list, change the selection in code, and check that the Pay button enables and disables without any further user input.